The test helper for building documents can only make self-signed certificates. The key dialogs pick certificates from the current user's personal store, and under Mono a self-signed encipherment certificate placed there is probably not taken as valid. That leaves the store and file paths of those dialogs untested. Tests need a certificate for data encipherment that is issued by a separate authority, and that authority has to be usable as a CA that can go into the system trust. Every existing test that relies on the self-signed certificates must keep working unchanged.

Today `Pfx` does all its work in one place. It generates a 2048-bit RSA pair and builds a V3 certificate whose issuer and subject are the same name. The serial comes from `DateTime.UtcNow.Ticks`, and the certificate is valid from a day ago to a year ahead. It carries a critical KeyUsage with the bits the caller passes in and is signed SHA256WITHRSA with its own private key. The certificate and key then go into a PKCS#12 store under the alias "key", saved with `Password`. So every certificate it produces is self-signed. None of them carries BasicConstraints, so none of them is marked as a CA.

The new key-dialog tests need a certificate in the personal store that Mono accepts when building a chain. I don't expect Mono to accept a self-signed leaf whose only usages are DataEncipherment and KeyEncipherment, even if I write it into the ca-certificates directory. The sound arrangement is a real authority. That means a self-signed certificate with KeyCertSign and CrlSign plus a critical BasicConstraints CA=true, which the fixture can add to system trust. It also needs a leaf whose issuer DN is the authority's subject DN and which is signed with the authority's private key.

I could write a second generator for the authority next to `Pfx`, but that would copy the serial, validity, key-usage and signing code. Instead I split out a key-pair helper and a single `Issue` routine that takes an optional issuer. When the issuer is null it uses the subject as issuer and signs with the pair's own key. When an issuer is given it takes the issuer's DN and private key. It adds BasicConstraints only when the KeyCertSign bit is set, so the authority gets it and ordinary leaves do not. `Pfx` gains an optional issuer parameter that defaults to null. Existing callers therefore still get exactly the self-signed certificate they had, and the PKCS#12 packaging stays as it is. The authority is a small holder of its key pair and certificate, because the fixture needs the key to sign and the certificate's encoding to write a PEM file.

There are a few edge cases. Serials come from ticks, so an authority and a leaf made back to back could in principle get the same serial under the same issuer name. That is unlikely but worth a look if chain building ever acts strangely. I add no authority key identifier, so matching probably rests on the DN alone. The authority's own PKCS#12 is never needed; only its certificate goes to trust.

Other code has to change too. Both forms currently call `Import` on an empty `X509Certificate2`, and Mono does not support that. All three call sites move to the constructor that takes the path, and the path and password in the second form. The comments keep the note that a bad file or wrong password throws and nothing catches it. The new fixture writes the authority as PEM under the system CA directory, runs `update-ca-certificates --fresh`, and adds the leaf to the CurrentUser My store. On dispose it removes the leaf and the trust file again.

The tests should pin down two things. Selecting the stored certificate's subject and pressing Enter in `cmbOwner` must leave exactly that certificate in `scollection`, matched by thumbprint, with `button_ok` enabled. Loading the leaf from a .cer file must add it, and the file menu must remove it again. Because the issuer parameter defaults to null, the existing self-signed tests should pass unchanged.